Opening a theme whose database has no lines table works, but asking that theme for a line or area shape fails instead of simply saying "no shape". Callers already treat a null shape as "nothing to draw", so GetLineShape and GetAreaShape should return null for any regId on such a theme. That way, themes without line geometry stay usable.

The constructor loads _linesTable only when _database.HasTable(LINES_TABLE_NAME) is true, so on a theme without that table the field stays null. The comment there says neither shape method has rows to read in that case. Both GetLineShape and GetAreaShape still run a LINQ query over _linesTable.AsEnumerable() without checking it. On a null table that call throws rather than producing an empty sequence, so the caller gets an exception instead of the null shape it would get for an unknown regId.

I could fill _linesTable with an empty table so the queries run unchanged, but that blurs the point of null meaning "no lines table", which the comment depends on. Wrapping the queries in a catch would also hide real cast failures from Field<int> and Field<double>. Instead, each method returns its null shape straight away when _linesTable is null, and I extend the comment to say both return null. A test should build a theme without a lines table, open it, and assert that both GetLineShape and GetAreaShape return null. The existing check for a missing regId on a normal theme should stay as it is.